The Play host drives scenes with click, wait, answer, show and quit, but nothing can fill in a text field. Nothing can let real time pass either. So the online chat scene cannot be exercised: I cannot type a message into an input, and I cannot stay around long enough for a server on this machine to answer. I want commands for both, so a chat session can be scripted.

Right now the command loop handles click, which goes through Host.Click. It also handles wait, which calls Host.Run with a float parsed in the invariant culture, plus answer, show and quit. Host.Run advances the scene, but probably not in real time, so a socket reply that arrives over the network never has a chance to come in. A message can only be sent after its text is set on an InputField, and no command does that. I am adding a "type" case. It finds the object with GameObject.Find and throws an ArgumentException naming it if no active object matches. It then sets the text of its UnityEngine.UI.InputField to the remaining words joined by single spaces. That way a message with spaces survives the split into words, although runs of several spaces collapse. I am also adding a "sleep" case that calls a new Sleep method. Sleep loops on the wall clock with DateTime.Now, calls Host.Frame, pauses 20 ms between frames, and stops early if Host.QuitRequested is set. I keep wait as it is, because its simulated time stays deterministic for the existing scenes.

The summary comment has to list both new commands. The new Chat scene supplies the inputs that type targets, and it probably still needs a look at how ChatManager sends from them. A test should check that type writes the joined text into the named field and fails for a missing object. It should also check that sleep ends once quit is requested.